When a project is opened as run-time info, the tag and form definitions have to load from their semicolon-separated text rows. Today no test covers that path. Quoted fields such as "Feed; main", which contain the separator, must come through intact, and forms given with a header row and CRLF line endings must load too. Without that, run-time projects could silently show wrong tags or forms.

The run-time info path sets IsRTInfo on a ProjInfo and fills tags through theTagGroup.SetTextTags and forms through theFormGroup.SetTextForms. Nothing in the tests exercises these two loaders. The inputs differ from each other. Tag rows have no header, are positional, and end in "\n". Form rows start with a header line naming the columns (FormName, Description, BackColor, … FID) and end in "\r\n". A field quoted with a semicolon inside is the edge case most likely to break a naive split, so it should appear in a tag description. Line-ending handling matters for the forms.

I'd rather pin the loaded values down in a test than inspect the group objects' internals. So I read them back through the existing Text helper by table, column and key: the TAGS Description for TID 5 should be "Feed; main", and the FORMS FormName for FID 7 should be "Main". Both setters should return "". AOLSystemHelper.InitializeSchema has to run first, because the loaders probably depend on the schema.